The import handler builds its result message from a local list called importedFiles. The name suggests it holds file names, but it actually holds one summary line per data type: Customers, Services, Expenses and Invoices, each with imported and skipped counts. A data type whose CSV is missing still adds a line with a zero count. The misleading name makes the summary logic harder to read and easy to misuse later. I want the variable named for what it holds. The message the user sees after an import must not change.

Today the import routine reads chkSkipDuplicates, treating a null check state as checked. It then runs each checked import in turn: customers, services, expenses and invoices. Each one returns a pair of counts. For each, it appends a formatted line such as "Customers: X imported, Y skipped" to a list and adds the counts to totalImported and totalSkipped. At the end it joins the list with newlines and shows it in a HandyMessageBox. The list is named importedFiles, but it never holds a file path. It holds display strings. Even a type whose file is missing adds an entry. That is the mismatch I want to remove.

The fix is a plain local rename to summaryLines. It has to touch all four Add calls and the string.Join that builds summary. Nothing outside the method refers to this local, so no other code needs to change in this file. I thought about also changing the tuple access, Item1 and Item2, to named elements. That would mean changing the import methods' signatures, which goes beyond a rename, so I'm leaving it. I'm making similar naming clean-ups elsewhere in the print preview code at the same time, but they are independent of this method.

No behaviour changes. The order of lines stays the same: only checked types appear, always in the same sequence. The format strings, the totals and the message text and title are untouched. The rename doesn't alter expenses, which still have no duplicate check. A test, if one exists around this handler, should pin down the exact summary string for a mix of checked and unchecked types, including a missing file producing a zero-count line. The same output before and after the rename would show it is purely cosmetic.